In the database editor under Mono, pressing Add twice in a row leaves the grid empty, and the new rows are lost when OK is pressed. Adding rows one after another should work. Both new rows should stay visible in the grid and be written to the database file on OK.

AddRow sets IsRowAddedEnabled, creates a row from currentTable.NewRow() and then reloads the table under the grid. Under Mono, the first new row's cell edit is probably still open when the Add button is pressed again. Reloading the table while that editor is still open leaves the grid empty. OK already avoids this by calling WriteEdits first, which ends the open edit and writes it. So I call WriteEdits at the start of AddRow as well. That is simpler and more consistent than special-casing the editing control in the reload path.

Ending the edit on a fresh row that has an unset look-up column then runs LookUpCell.ParseFormattedValue. That returns the combo box's SelectedValue, which is null when nothing is chosen. The grid cannot store null, so the cell would probably stay stuck in edit. I fall back to DBNull.Value and update the class comment to say so. The test should open the pipe diameters table, press btnAdd twice, and assert four grid rows. After OK, it should assert that the file holds pipe_ids 1,2,3,4.